The helper that runs an XPath query against a node and returns the matching node list keeps that list in a local called `names`, even though it holds arbitrary XML nodes, not names. This misleads anyone reading or debugging the method. The node-cloning helper also appends each cloned child through a single-use temporary with an unclear name. I want both spots tidied so they read plainly, with no change in behaviour.

The XPath selection method declares an XmlNodeList called `names`. It fills it from `node.SelectNodes( xpath, nsmgr )` when the owner document and its DocumentElement are present. If the list is null or empty, it either throws (when `throwError` is set) or logs an error and resets the list to null. Otherwise it logs the count at debug level and returns the list. Nothing about the results is name-specific, so `names` is simply the wrong word. It reads as if the method returned name strings or attribute names. I am renaming it to `nodes` in every place: the declaration, the assignment, the null-or-empty check, the reset to null, the debug message argument, and the return.

In `Clone`, the loop over `node.ChildNodes` stores each recursive clone in `cCl` and then appends it to `clone`. The variable has an unclear name and is used only once, so I am passing the recursive call straight to `AppendChild`. Evaluation order is the same: clone first, then append. The loop still iterates the source node's children, not the clone's, so appending during the loop does not disturb the enumeration.

Both changes are local-only. No signature, exception or log text changes, so callers need nothing. Existing tests should still pass unchanged. Three behaviours are worth keeping covered: a query with no match returns null when not throwing; a matching query returns the same count; and a deep clone reproduces the child structure in the new owner.